When no server is cached, a wrapped request goes out to the wrong or an empty address. The re-login that finds the server happens only while the packet is being written, after the request address is already built. The first wrapped call after startup or a cache reset should reach the server that the re-login finds.

Today the method first works out `url` (with a special case when `sXml` contains "getproperserver"). It then sets up the request and calls `WrapXml(sXml)` only inside the `requestWriter.WriteLine` try block. `WrapXml` re-logs in when no server is cached and looks the server up there. The address was probably already built from the empty cache by then, so the packet is sent to the wrong place. I still need to check that the `url` assembly between these blocks reads the cached server.

I will build the packet first into a local `sPacket`, defaulting to `sXml` when `bWrap` is false, and then build `url` after it. I could do the server lookup separately before building `url`, but that would repeat work `WrapXml` already does.

An exception from `WrapXml` must still produce the same `<root><loginerror>…</loginerror></root>` text. No request exists yet at that point, so I return it directly rather than setting `sReturn` and falling through. The write block then only writes `sPacket`, and its comment now covers write failures only.

Tests should pin down three things:
- With an empty server cache, a wrapped call targets the server found by the re-login.
- A throwing `WrapXml` returns `loginerror` without opening a request.
- Unwrapped calls behave as before.